The local variable and parameter names in IndexItem say nothing about what they hold. In the constructor that looks up a parent, the search result is called `num`. In the copy constructor, the item being copied is called `x`. Both should get names that say what they are, so the code reads clearly. Behaviour must stay exactly the same.

One IndexItem constructor looks up the parent by calling `items.BinarySearch` with a comparer on `Id`. It stores the index in `num`, and when that index is non-negative it copies `items[num].Number` into `ParentNumber`. The copy constructor takes an `IndexItem x` and an `int count`. It copies Kind, Level, Id, Name and ParentNumber from `x` and sets Page to count. I want `parentIndex` and `source` in place of these names. I am renaming only, so the search, the `>= 0` check, the comparer and the existing comments all stay as they are. The same kind of renaming is being done in the comparers, the path builder and the string helpers in nearby files.

Renaming a constructor parameter can break callers that pass it as a named argument, `x:`. I should check for any such call sites, though they are probably rare. Existing tests should be enough. One should cover a parent found versus one not found, and one should check that the copy constructor copies the listed fields and sets Page to the count given, with no clamping. No new test is strictly needed.